Taking a screenshot can silently overwrite an existing image. If the screenshots folder has a gap in its numbering, or holds a file the game does not know about, the next capture reuses that name. New screenshots should never destroy files already on disk.

Right now GetNextScreenshotPath builds the name from m_screenshotPaths.Count alone. The comment even says so: a gap in the numbering makes that name an existing file, and CaptureScreenshot overwrites it. The test case is a folder where a stray screenshot_1.png exists while only one screenshot is tracked. The next capture would then write over screenshot_1.png. The cause is that the count of known paths is being treated as proof that a name is free.

I'll keep the count as the starting index, because it gives the expected name when there are no gaps. From there I'll step the index forward while File.Exists reports that the candidate path is taken. I considered rescanning the folder for the highest index, but that is more work than needed, and probing from the count already guarantees a free name. The loop ends because only a finite number of files can exist.

A test should write screenshot_1.png with known content, take two screenshots, and then check two things: the content is unchanged, and screenshot_2.png exists. Separately, the viewer's input handling probably needs a guard against an empty screenshot list, since stepping through it divides by the count.